RandomPoint in Enemy_AI_Human1 can end up sampling without limit. Every partial or invalid path raises hit_for_path, and that increase carries over to later calls. It should try a fixed number of random samples per call and stop at the first complete path, so that a bad area cannot stall the enemy AI.

Right now each PathPartial or PathInvalid result in RandomPoint increments hit_for_path whenever i <= hit_for_path. The loop bound is hit_for_path, so every failure extends the loop by one more try. If no complete path exists, the loop only ends when a SamplePosition run fails. Worse, the field keeps its raised value, so every later call starts with a larger budget. The point of the field was to cap the attempts, and this defeats it. I am dropping the increments so that partial and invalid results simply count as used tries and the logging stays. I am not adding a separate retry counter, because the plain loop bound already does the job.

The early return on PathComplete is unchanged. I will update the doc comment to match. A test should check that, when no complete path exists, the method gives up after hit_for_path samples and the field's value is the same afterwards. What callers do when it returns false still needs a look.